The thread engagement length groups (none, small, normal, large) have no localized display names, so the UI cannot show readable labels such as "Короткие" for Small. Each group needs a localized name that comes from the reference data resources.

The resource accessor class in Welletec.Vertical.ReferenceData exposes strings through GetString. GetString looks up a key with ResourceManager for the current Culture and falls back to a default value. Nothing is exposed yet for the engagement length groups. The ThreadEngagementLengthGroup enum is probably meant to carry Welletec.DisplayNameAttribute entries that point at this resource type by key. I add one static property per group (None, Small, Normal, Large), named ThreadingLengthGroup_* to match the resource keys, each falling back to string.Empty. That way a missing key gives an empty label instead of null. This follows the existing GetString pattern and avoids hardcoding text in the enum.

The matching entries still have to go into the .resx, and the enum members need their attributes, which I should check. A test should read the DisplayName attribute on ThreadEngagementLengthGroup.Small, resolve it through a ResourceManager on its ResourceType, and assert that it returns "Короткие".